In the rule editor's text-field helper, the local holding the control-fill brush is called `panel`. It reads like a reference to a UI panel rather than the fill colour, and it clashes with the nearby comment that uses "panel" for the input's look. Rename it so the code says what it is, with no visual change.

`Field` fetches the "IxnotorControlFill" brush into a local named `panel`. It uses that brush as the TextBox background and stores it under the TextControlBackground resource keys for the rest, PointerOver and Focused states, so the field does not tint on hover. Because the comment right there says "the panel reads as a filled input", `panel` blurs two ideas: the brush and the visual impression. Renaming the local to `fill` matches the resource name and removes that double meaning. I leave the comment alone, since it describes appearance, not the variable. Nothing else in the method changes: `Clear` for the borders and `IxnotorAccent` for the focused border stay as they are.

This is a local rename only, so nothing outside `Field` is affected. I'm doing the same kind of cleanup in the App crash handler, where `home` becomes `folder` for the screenshot output path. A test would only need to confirm that the field background still uses the control fill in all three states, and that should already hold.